Whenever support-list or tower support-select screens build an EquipmentData to preview a fusion character, they have to pass a zero exp and zero plus value explicitly, even though only the master-data ID matters there. Callers should be able to create a fresh, unleveled entry from just the ID.

In StatusSupportListMD, setFusionChara and setFusionCharaList each build fusionSelectData with new EquipmentData(id, 0, 0) and pass it to the CharactorInfomation window. PlayTowerSupportSelectMD does the same. The two zeros are only noise: a preview of a fusion candidate has no experience and no plus value. The constructor takes string id, long exp, int plus, so callers must spell them out. I could add a separate ID-only overload, but that would repeat the KiiObject setup the constructor already does. Giving exp and plus default values of 0 is simpler, and every existing three-argument call still compiles and behaves the same.

Then I drop the redundant zeros at these call sites, in this file and in the tower select module. Other callers probably pass the zeros too and can be tidied the same way. A test should check that EquipmentData(id) gives the same exp and plus as EquipmentData(id, 0, 0).